When a dialog character model has no Animation component in its children, setting up its view data stops early. Everything after the idle-animation step is skipped, including playing the appear animation named by appearAniName. Characters without an Animation component should still get the rest of their setup.

Right now, after `CameraController.EnableCamera(obj, false)`, the method looks for an `Animation` with `GetComponentInChildren`. If it finds none, it returns at once. That early return was meant only to skip playing "dialog_idle" or "idle". Its actual effect is that the method also skips the later block that checks `appearAniName` and whatever follows it. A model with no `Animation` component therefore never gets that handling.

I'll remove the early return and put the `obj_ani` assignment and the idle selection inside a null check, so the method always continues past it. I can't guard only the idle call, because `obj_ani` must not be dereferenced when it's null. The appear-animation code after this point needs a look. If it uses `obj_ani` or `ani` without its own null check, the missing-component case will now reach it and fail there. A test should create a character object without an `Animation` component and a non-empty `appearAniName`, then confirm the rest of the setup still runs with no exception.